The race test only drives the practice race on the iPhone player, where the throttle is a touch on the on-screen Throttle control. The desktop (OSX) build steers and accelerates from the keyboard, and nothing checks that a full two-lap practice race finishes there with scores for both laps. The same race test should run on both platforms, each using its own way to accelerate.

Today `AtTheRace()` builds a `Play` with no platform, then gets through the promo and menus with taps at 480 320 until the Drift Race level loads. `APracticeRaceRunsItsTwoLapsToTheResultsWithScoresForBoth` then sends "touch Throttle". That only covers the phone input path. I'll give `AtTheRace` a platform parameter that defaults to "IPhonePlayer" and pass it on to `new Play(platform)`, so other callers stay as they are. Then I'll turn the race test into a theory with two inline cases: "IPhonePlayer" with "touch Throttle", and "OSXPlayer" with "hold UpArrow". The rest of the assertions, such as the speed score, the Long Beach track line and the totals, are shared unchanged. Folding the throttle command into the test data keeps one test body and avoids a near-copy for desktop.

The catch is that on OSX the menu taps become mouse clicks. The player's click path set the mouse position and pressed in the same frame, and the swipe path did the same. A real mouse arrives a frame before it presses, and the UI probably depends on that to hit-test, so both paths need a frame between the move and the press. I should also check that `Play` accepts a platform string and maps "hold UpArrow" to held keyboard input. The test has to show that both laps complete and post nonzero scores on each platform.